This constellation message can be decoded from the network but cannot be written back out. Other messages across the client are gaining encoding too. I want this one to produce bytes that its own decoder reads back unchanged. That is needed for tests and tooling that build or replay messages.

Today the message only overrides decoding. It reads the first-enter flag, the first-enter tip, the max and left use counts, a ushort-prefixed list of cards, and finally m_tip as a prefixed string. With no encode override there is no way to serialize an instance. Several messages in the Pet and Amusement areas are getting a doEncode override, so this message should follow the same pattern: override doEncode, write with NetWriteBuffer, and return true.

The encoder has to mirror the decode order field by field. That means PutBool, then PutString for each prefixed string, and PutUShort for both counts. The list length goes out as a ushort cast of m_listCard.Count, and each card encodes itself via its DoEncode, which I still need to confirm exists on the card type with that casing. A list longer than ushort's range would silently truncate, as it does elsewhere. A round-trip test should encode, decode, and compare every field, including the cases of an empty card list and empty strings.